The drag command can only move a non-slider object horizontally. The second number is always zero, so vertical or diagonal drags on scroll views, draggable panels and similar handlers cannot be simulated. The command should also accept an optional vertical amount, and existing horizontal-only commands must keep working.

In the drag case, the code splits the argument into dv and parses dv[1] as a float. If the target has a Slider, it sets slider.value directly. Otherwise it builds a pointer event with Pointer(go, new Vector2(value, 0)) and runs OnDrag up the hierarchy through ExecuteEvents.ExecuteHierarchy<IDragHandler>. The Y component is hard-coded to zero, so any handler that reads vertical movement never sees any.

I'll read an optional third token as Y only in the non-slider branch. The slider path takes a single scalar, so it stays as it is. The Y value goes through float.Parse with CultureInfo.InvariantCulture, the same as X, so a decimal point is read the same way on every machine locale. When dv.Length is 2 or less, Y falls back to 0, which keeps the current commands unchanged. Nothing else in the file needs to change. A test should check that a drag with two numbers passes a delta with both components to an IDragHandler, that a drag with one number still gives a Y of zero, and that sliders ignore any extra number.